The test host has no main menu scene, so nothing covers the menu's Play and Quit buttons, volume sliders or interface sounds. I want a buildable main menu and tests that can start it, click its buttons by name and check the outcome.

Today the EngineTest base class offers helpers like PlayedSince, Clip and Asset, but tests have no short way to start a scene or press a control. Scenes.Start only builds the scene. Scripts probably do their Start work on the first Engine.Step, so a test that checks state right after starting would see half-initialized components. I add a Start helper that starts the scene and then steps once. The console Program also gets the same extra step after Scenes.Start, so the host and the tests behave alike.

For clicks, I add Find, which wraps GameObject.Find and throws an ArgumentException naming the missing object instead of returning null. A typo in a test then fails with a clear message rather than a NullReferenceException later. Click finds the object, passes it to Engine.Click, then steps, so scene loads and queued actions settle. Tests should check that a non-interactable button plays no sound and keeps MainMenu active, and that Quit sets Engine.QuitRequested.